Several imaging classes each carry their own private copies of the same small pixel helpers: clamping a computed value into the byte range, widening 5- and 6-bit colour channels to 8 bits, and working out a packed row stride. These copies could drift apart. I want them consolidated into the shared pixel colour utilities, with every decoded pixel, YUV value and buffer size coming out exactly as it does now.

In this file, both `ColorYUV.FromRGB` and the RGB constructor compute U and V with the same formulas, offset by 128. They pass the double result to a private `ClampToByte`, which clamps to 0..255 and then casts to byte. Y is cast directly. The 555/565 decoders have their own private `Expand5`/`Expand6` copies, and a compressor works out stride inline as (bits + 7) / 8. I am removing the private clamp here and routing U and V through an integer clamp on `PixelColorUtils`, which the other files will share. Keeping a double overload just for this class would keep the duplication I am trying to remove.

Switching to an int-based clamp means casting before clamping, so I need to make sure the results do not change. A cast to int truncates toward zero. Values between -1 and 0 become 0 either way. Anything above 255 clamps to 255 either way. Values in range truncate the same as the old byte cast, so the results should match for every input. The comment asks that both formulas stay in step, so I am changing both call sites together. A test should check `FromRGB` against the constructor, and both against known values for pure red, pure blue, black and white. U and V are where clamping and truncation matter, so those are the values to pin down.